The prize-lift of the camera and pinch zoom work on the same camera transform, which is fragile. The camera should rise while a prize is held and return afterwards, with pinch left unaffected. The claw test should check the lift where it now happens.

Today CameraGet sits on Main Camera. Each frame it reads the camera's localPosition and sets only y: poss.y plus set while ArmMoveD.getflg is on, poss.y otherwise. That keeps z free for pinch. I want CameraGet to reapply the whole start position every frame. On the camera itself, that would overwrite whatever CameraCo does, probably the pinch on z. So in the harness the lift goes on its own object, CameraLift, between CameraRig and Main Camera, with set = 2. The camera becomes its child at local z 10.

With that hierarchy, Main Camera's local y no longer carries the lift, so asserting on it would test the wrong thing. The claw test should read CameraLift instead. Its local y should be 2 while the prize flag is on, and back to 0 after tapping Next moves the rig to -2.5.